The shared add-piece logic being brought to iOS expects a fuller set of choice-box operations than the iOS choice box offers today. It needs to clear a box and add to it, fill it from a server list with an optional leading entry already selected, read the selected row, and read the selected choice's value as text. Without these, adding a piece from a stop cannot compile or work on iOS.

The static class of IChoiceBox extension methods already maps list-style calls onto the box's own primitives. removeItemAt calls delete, and another helper loops over the rows and calls setSelectedIndex on the matching one. The primitives are there (deleteAll, append, size, getSelectedIndex, getSelectedObject), but the names and composite operations the add-piece handler calls are not. The handler fills its job-stop boxes with the Vector that Responses.getChoices hands back and then validates with getIndex and getDataAsString. I am adding these as more extension methods in the same class, not as new IChoiceBox members, so EcChoiceBox and any other implementer stay untouched and the existing pattern holds.

setChoices clears the box, appends the optional first entry, then appends each choice from the Vector whose text differs from the first, so the leading entry is not doubled. It selects row 0 if anything landed. The argument is cast to the compatibility Vector, so a null or non-Vector argument throws. getIndex returns -1 for an empty box rather than trusting getSelectedIndex there. getDataAsString returns an NVPair's Value as text, else the object's text. It assumes a selection exists, which is why the handler checks getIndex first. Tests should cover: a first entry that also appears in the list, an empty Vector, getIndex on an empty box, and getDataAsString for an NVPair and for a plain string.